The pharmacy activity on the home screen still opens as the empty placeholder activity scene, so nothing can be played there. It should open a real pharmacy scene. The girl is on the left, and six medical tools sit in a bottom scroll and can be dragged onto her. Finishing tools counts toward the scene points, and the scene completes after all six.

Right now the scene registration maps SCENE_PHARMACY to the generic MakeActivity<AppScene> factory, as it does for kindergarten, catering and the rest. Each of those carries the comment that the activity scene class is not in the build yet. That factory only wires the definition, purchase and popup ids into a bare AppScene, so the pharmacy states, zones and tool controllers have nothing to attach to. I'm swapping this one registration for a dedicated builder, MakePharmacy, and dropping its "not in the build" comment. The builder assembles a PharmacyScene with its init state, the canvas, the girl's action zones and the tool scroll. The other activities keep the generic path.

A few other pieces need to change with it. The init state probably has to move directly to its configured next state through the scene. The mouth zone should reference the instantiated tool (toolInstantiate) and not the prefab. A test should drive the flow from the home button and check that points are added exactly once, at the configured action count of four, and that the scene finishes after all six tools.